Member declarations across the delivery services client and the test classes rely on C#'s implicit private default, so their access is unstated. That makes visibility harder to read at a glance and clashes with the project's style rules. Every such member should state its access explicitly, with no change in behaviour.

In DSWebResponse the headers field is declared only as readonly. In AuthenticatingDeliveryWebService the connection and service fields are written the same way, and so is the static Flags helper that maps allowUi to AuthenticationFlags.AllowUI or None. C# already makes all of these private, so writing the private keyword changes nothing at run time. It just states the access that is already in force. I prefer this over adding an analyzer suppression or relaxing the style rule, because it is the convention the rest of the codebase follows. The same sweep probably covers the test classes too, such as the fields and helpers in StreamingTests, the constants and nested TestStore in LauncherTests, and likely further files.

The edge cases I need to watch are members whose implicit access differs from private. An interface member or a top-level type defaults to something other than private, so I must not mark those private. Nested types like TestStore do default to private, so marking them is fine. A test cannot observe this change. The real check is that the build succeeds and the existing suite still passes. The removed test assertions in LauncherTests also probably need a look, to see whether they depended on any member whose visibility changed.